The master data import and export code has several local variable names that are misspelled or misleading. In the customer import path, the variable holding the already-stored patient record is spelled "extisting", and the image-file variable uses "Extention". In the export path, the archive entry that marks the zip as a VisuPress MasterData export is named as if it were a demo file. These names make the code harder to read and search. The names should be corrected and made descriptive, with no change in behaviour, log text, or the export file format.

In the import loop, for each loaded core record the code looks up any existing HumanPatientData with the same Guid and keeps it in a local called extistingMasterData. If one exists and the account numbers differ, ignoring case, it logs a conflict, assigns a new Guid, and rebuilds resultMasterData through HumanPatientData.FromCore. If the incoming record has no account number, it takes the existing record's number when there is one. Further down, the code builds candidate customer image paths by appending each extension from a fixed list and stores the result in imgFileWithExtention. In the export routine, it creates a zip entry named "VPExport_MasterData" and writes a single marker line into it, but the local holding that entry is called demoFile.

None of this is a bug in behaviour. The cost is readability. "extisting" and "Extention" are typos, so searching for "existing" or "extension" misses them. "demoFile" suggests a placeholder or sample, when the entry is actually the marker that identifies the archive as a MasterData export. I rename these to existingMasterData, imgFileWithExtension and exportMetaData. The first two just fix the spelling. The third says what the entry is for.

I keep the change to local identifiers only. The entry name string "VPExport_MasterData", the marker line "This is a VisuPress MasterData Export", and the text of the conflict log message all stay exactly as they are. The entry name and marker text are probably what an importer checks to recognise an archive, so changing them would break existing exports. The log message has its own wording quirks, such as labelling the Guid as "Accountnumber", but changing it is out of scope for a rename, so I leave it alone. Because every renamed variable is method-local, I have to replace every reference inside its own scope and nothing outside it. For the patient record that means both null checks, the conflict check, the log interpolation, and both account-number copies. For the image path it means the File.Exists check and the ImageUtil.GetImageSourceFromLocalFile call. For the export entry it means the Open call.

The edge cases are about scope, not logic. Each renamed local must not collide with another identifier in an enclosing or sibling scope. In particular, I need to confirm there is no existing member or local called existingMasterData or exportMetaData in the surrounding method. A successful compile settles both the missed-reference and the collision questions.

Since behaviour must not change, any tests should pin down what already happens. An export should still contain an entry named "VPExport_MasterData" with the same marker text. Importing a record whose Guid matches an existing one with a different account number should still produce a new Guid. A record with no account number should still inherit the existing one's number. And an image file with one of the listed extensions should still be picked up.